The VM's branch-if-not-null opcode has its condition inverted. It jumps to its target when the popped value is null and falls through when the value is non-null. It should do the opposite, as its name says, so that compiled null checks take the correct path.

Right now BranchIfNotNullInstruction's Execute pops a value. If that value is non-null, it advances Pc by one, which means only a null reaches the jump. Both the summary comment and the inline comment describe this backwards behaviour as if it were the intent. The name BranchIfNotNull and any code that emits it probably expect a jump on non-null, so I'm flipping the test to == null for the fall-through case. I'm keeping the same shape: falling through is Pc + 1, and the other branch jumps to the operand target. I'm also rewriting both comments so they match the new behaviour.

A test should run the opcode with label 20 resolving to instruction 5. With "x" on the stack it should end at Pc 5. With a pushed null it should end at Pc 1. Other handlers are being corrected alongside this, BranchIfEqual's Boolean comparison for example, so the same test can check those branches too.